The hospitalization referral filters in this client still build their date-range criteria with the old two-letter operators `CriterionOperator.WE` and `WL`. These names say nothing about the comparison they make, and the rest of the client is moving to the descriptive comparison operators. The filters should read as plainly as they behave: "on or after" for the lower date bound and "on or before" for the upper one. The records each mode returns must stay exactly the same as today, both for the "today only" and 30-day windows and for the referral-date check.

In this file, every date window on referrals is a pair of criteria. One lower bound uses `CriterionOperator.WE`, and one upper bound uses `CriterionOperator.WL`. This holds for `EVVEVIK_HOSPITALIZATION_REFERRAL.siaHospitalisationDate` and `HOSPITALIZATION_REFERRAL.siaHospitalisationDate`. With `onlyToday` the window runs from `actualDateTime.Date.AddDays(-1)` to `AddDays(1)`. Otherwise it runs from -30 to +30 days. The same pair appears in the referral-date branch: a compound operand built over `REFERRAL.siaReferralDate` compared against `actualDateTime.Date` with `WE`, and `REFERRAL.siaReferralDate` itself compared against the same date with `WL`. The comment above the first block says that `onlyToday` covers the 9th up to the 11th. That reads as inclusive at both ends, so `WE` is "greater or equal" and `WL` is "less or equal".

The problem is readability and consistency, not behaviour. Elsewhere the client is dropping the other cryptic names, `LTPar` and `GTPar`, in favour of `Less` and `Greater`. In this file the descriptive `GreaterOrEqual` and `LessOrEqual` are the natural replacements. I suspect the old names are going away or being deprecated across the project. Whether they are removed from the enum outright still needs a look. If they are, every remaining use has to go, or the build breaks. So I should search the whole solution for `WE`, `WL`, `LTPar` and `GTPar`, not just this file.

The key decision is to map each old operator to its exact equivalent, and not to "fix" the ranges while I am here. The upper bound at midnight of `AddDays(1)` with "or equal" arguably differs from what the comment implies for timestamps later on the 11th. An exclusive `Less` on `AddDays(2)` would catch the whole day. The permission-history filter elsewhere uses that half-open pattern. But changing the window would alter which referrals users see, and that is a separate decision. Here the operators must keep their meaning exactly. I also keep the surrounding criteria untouched, including the `CriterionChildExists` with `Not = true` in the referral branch.

For edge cases, the risk is a wrong mapping. If I swapped the two operators, the window would be empty or inverted, and the lists would silently show nothing. Another risk is picking a strict operator by mistake. That would drop records that sit exactly on a boundary, and with date-only values that is a whole day. Both the EVVEVIK path and the regular referral path have to be treated identically, in both the `onlyToday` and 30-day variants. In the referral-date branch, the lower bound sits on a multi-line compound operand. It is easy to miss when searching line by line, so I will check it by eye.

Nothing else in this file should need adjusting. The `ConstOperand` values and `commonCriteria`/`listCriteria`/`dateCriteria` assembly stay as they are. Other files that use the old operator names need the same treatment, and the namespace qualification changes elsewhere are unrelated cleanup.

A test should pin the boundaries. With `actualDateTime` on a fixed day, a hospitalization dated exactly `Date - 1` and one dated exactly `Date + 1` at midnight must both be returned in "today only" mode. Dates a day outside must not be. The same holds at ±30 days in the wide mode. For the referral branch, a referral dated exactly on `actualDateTime.Date` must pass the upper bound. Ideally the test compares query results before and after for the same fixture, to show nothing moved.